The file's using directives import several namespaces that its code does not appear to use, such as procedure, resources, web security, HTTP client, metadata and ADO data. This clutter hides the real dependencies. The imports should list only what the file needs, and behaviour must not change.

The file imports namespaces in two places: at the top level and again inside the GeneXus.Programs namespace. Some entries appear in both places, such as GeneXus.Application, GeneXus.Data.NTier and GeneXus.Utils. Other entries look unused. These are GeneXus.Procedure (imported twice), GeneXus.Resources and GeneXus.Web.Security at the top, and GeneXus.Data.NTier.ADO, GeneXus.Http.Client and GeneXus.Metadata inside the namespace. I am trimming the sibling parts of this component the same way, so this file should match.

I only drop the directives whose types I cannot find referenced. I keep the duplicated pairs and System.Web.UI, GeneXus.Http, GeneXus.Http.Server, GeneXus.WebControls and System.Web.SessionState, because the page and web-component code probably depends on them. Removing a using normally just breaks the build rather than changing behaviour silently. The exception is extension methods or overloads that resolve differently, so that still needs a look. The compiler is the real check: the project must build cleanly, and the component must still render and post as before.